The settings menu list's mouse handlers compare the result of IndexFromPoint against a bare -1 to detect "no item under the cursor". The same kind of magic -1 shows up elsewhere, such as infinite lock timeouts. Replace these literals with the framework's named meanings so intent is clear and consistent.

Right now the mouse-down, right-click selection and mouse-move drag handlers on lbMenu all call IndexFromPoint. Each one treats -1 as "the point hit no item". The mouse-down handler only starts a drag from a real index. The right-click path only adjusts the selection on a real hit. The move handler only calls SwapItems when the index changed and isn't -1. The logic is correct, but the literal hides what it means. ListBox.NoMatches is the documented sentinel and has the value -1, so comparing against it keeps every condition exactly as it is and says why.

I leave the conditions themselves alone, including the _index != i check. Only the constant changes. The reader/writer lock helpers are cleaned up the same way: AcquireReaderLock(-1) and AcquireWriterLock(-1) become Timeout.Infinite. That file probably needs to import System.Threading if it doesn't already. Existing behavior should hold. Clicking blank space must not start a drag, and dragging over empty space must not swap.